The shared enumerations (Übergabeform, Familienstand, Länderkennzeichen, Meldungsart, Sparten) have been renamed to a new, consistent member naming scheme. The code that refers to them, including the Datenträger and E-Mail forms of handover, must follow the new names so the project builds again.

Today the static properties Datentraeger and Email on BT_FormDerAushaendigung each build a new instance with a display text and a BT_ST_BedingungUebergabeform value. They use the members Datentraeger and EMail. The enumeration now names these members with a numeric suffix, Datentraeger_05 and EMail_03. The same renaming runs through the other enumerations: Familienstand values such as Ledig_1, country codes such as Deutschland_D, and BT_ST_Meldungsart.Warnung. I only swap the member references. I could add an alias or keep the old names, but that would leave two names for the same meaning, so I don't.

The display texts "Datenträger (gebrannte CD)" and "E-Mail" stay as they are. BT_FormDerAushaendigungZusatzformulare.Email needs the same update. A test should check that each property still carries the expected text and enum member. For Familienstand and the country codes the suffixes differ from the old ones, which probably means different underlying values. Any persisted data or mappings that depend on those numbers still need a look.